The hall test only checks that the main panels render. Nothing covers what happens when a player who is already past the last level presses the hall's level button. That player should get a tip saying there is no level. This end-of-content path should be locked down so it cannot break unnoticed.

Right now the test takes a known user, waits, shows the Hall object, and asserts only that HomePanel, TopBasicPanel and buttomPanel are present. It never presses the level button, so the MAX_ENTER_LEVEL boundary goes untested. I'll reuse the existing SetLevel helper and set the save to level 22 before playing. My assumption is that 22 is past the last level, but I still need to check that against the actual MAX_ENTER_LEVEL value.

The bulletin panel probably opens on start and covers the hall, so I tap its closedBtn and wait before showing the hall. Then I tap HomePanel/LevelButton/levelBtn/levelBtn, wait briefly, and show UICamera/UICanvas/SimpleTipPanel. Both shows feed the same captured string, so the existing panel asserts keep working. The new assert pins the tip's Text "NO_HAVE_LEVEL" key. That is simpler than matching localized wording. The later SetLevel(dir, 5) back-button section overwrites the level, so it is unaffected.